The show-code-elements toggle in the result pane is still written against the old command API, the old tree type and the old enum locations. The other result panes, such as the multi-tree and statistics panes, are moving to the results window's command list and the renamed tree view, so this option no longer fits the base class it sits on. Bring it in line so it builds against the new base. The toggle must behave exactly as before: it starts unchecked, follows the loaded tree's insert mode, and switching it changes the mode and redisplays the selected item.

Today the option registers its toggle through `Me.CommandContext.Commands.Add`, passing `AddInSupport.CheckState3`, `AddInSupport.CommandGroup` and `AddInSupport.CommandFlags`. It works on trees typed as `ResultTree` and gets each tree's command with `tree.GetCommand()`. `LoadTreeData` takes an `AddInSupport.ActivationReason` and reads and writes the check state through `CommandContext.Commands.Item`. The sibling panes are switching to `ResultsWindow().Commands.AddCommand` and `.Item`, to `ResultTreeView`, and to the `Definitions` namespace for the check state, group, flags and activation reason. The base `GetTreeView` override now returns `ResultTreeView`, so this file has to follow or it won't compile against the overrides.

I'm keeping this a straight translation with no behaviour change. I could add aliases or a compatibility shim so the old names still resolve, but that leaves two ways to reach the same command list. It also hides which panes have really moved. Using the same calls the multi-tree and statistics panes use keeps every pane consistent. Not every enum moves. `CommandCategory` and `InsertMode` stay under `AddInSupport`, as `CommandCategory` does in the multi-tree pane, so I only requalify the ones that have moved to `Definitions`.

A few behaviours need to survive the move. The toggle is registered unchecked in `RegisterCommands`, and `LoadTreeData` then reads it by name with `Commands.Item`. That works only if registration happens on the same results window's command list that the later lookups use, so every access goes through `ResultsWindow().Commands` and none through the old context. `IsShowingCodeElements` still reports False when `GetTreeView` returns Nothing. `ExecuteCommand` and `IsShowingCodeElements` still cast the tree's command to `ConfigurableCommandBase`, and that cast throws for any other command type. The rename doesn't change that contract.

`GetTreeView` in the multi-tree pane returns the selected tab's tree, which can differ from the loaded one. If this option sits on that pane, the toggle follows the selected tab. I'm not changing that here, but it probably deserves a look. I also need to check that `tree.Command()` on `ResultTreeView` returns the same object `GetCommand()` used to. Beyond this file, any remaining callers of `CommandContext`, `ResultTree` or `GetCommand` in other panes need the same treatment.

Tests should pin down four things. After registration the toggle exists and is unchecked. Loading a tree whose command is already in `CodeElements` mode makes `LoadTreeData` check it, and loading one in another mode leaves it unchecked. Executing the toggle sets `InsertMode` from the Checked state and shows the selected item again. With no tree present, the checked state reads as False and nothing throws.